Several places read prefs with redundant "? true : false" ternaries. The game mode is chosen by casting a bare 1 or 0 to GameMode, which hides which mode is meant. The visual-guide helper's name says the opposite of what it does. Make this code say what it means, with no change in behaviour.

In GameManager the mode is set twice by comparing the stored "mode" int to GameMode.NORMAL, picking 1 or 0, and casting that to GameMode. Nothing tells the reader that 1 means STAGE and 0 means NORMAL. So I'll name the enum members directly: STAGE when the stored value equals NORMAL, otherwise NORMAL. That only keeps behaviour if STAGE is 1 and NORMAL is 0, so I need to check the enum declaration before trusting it. The mapping itself reads oddly, and the "DIRTY CODE" note stays. Whether the mapping is right deserves its own look, not a quiet fix here.

The didVisual check wraps a boolean Equals in a ternary that returns the same value, so it can be the Equals result itself. The same pattern appears in VisualGuide, HiddenItemManager, InventoryEventHandler and ChinaEventDialogShower. In ChinaEventDialogShower the ternary inverts the result, so there it becomes a negation.

Renaming ifDidNotDoVisualGuideThenDontStartGame means updating every caller. If anything calls it through Invoke or SendMessage with a string, the compiler won't catch it, so I'll search for the old name as a string too.

A test should check both stored mode values and both didVisualGuide values and confirm the resulting mode and guide behaviour stay as they were.